In the readiness checks for bee hives and fish traps, some local names do not say what they hold. The reflected hive day-counter field is called `fBd`. The value read from a trap's `currentFish` field is called `lure`, even though it is the fish slot and not a lure. Readers can take these for unrelated state, or misread what the trap check tests. The names should match the fields they read, and the counting behaviour must stay exactly as it is.

The hive loop looks up two private fields on `BlockBeeHive` by reflection: `hasBee` into `fBee` and `dayCounter` into `fBd`. It casts each to a `NetworkVariable`. A hive counts as ready only when it has a bee and `d.Value >= h.requiredDays`. `fBd` is an unclear abbreviation that does not point at `dayCounter`. In the trap loop, the `currentFish` variable, read through `fFish`, goes into a local called `lure`. A trap counts as holding a fish when that value is readable and not -1. The comment right above that check talks about `currentFish` and fish, so the name `lure` works against it and suggests a different field.

The fix is only a rename. I'll call the hive field info `fHiveDay` so it names the day counter and shows it belongs to the hive. I'll call the trap local `fish`, which matches `fFish` and the comment. Renaming the strings passed to `GetField` would break the lookup, so the reflected field names stay the same. The null checks, the `>=` comparison and the `!= -1` test also stay the same.

Both names are local to their methods. I still need to check that `fHiveDay` and `fish` don't clash with any other locals in those scopes. If `fBd` turns up anywhere else, it must be renamed too or the build fails. Behaviour does not change. A test should confirm that the counts stay the same: a hive with a bee and enough days is counted, a trap whose `currentFish` is -1 is not, and a field that can't be read means nothing is counted.